Several simulation tests need the shipped game data with a few extra entries. Each one copies the same steps: make a temp folder, read data/game.json, append JSON nodes, write the file, start a session, then delete the folder. The copies differ a little, and some skip cleanup when startup fails. The tests should state only what they add to the data, and the folder handling should be the same everywhere.

In the relations test for a commander that turns hostile when attacked, the test makes a folder named "p5relations-" plus a GUID and parses the shipped game.json into a JsonArray. It adds a CommanderRelationAttributes with HostileWhenAttacked and an EntityBlueprint that references it, writes the file, calls SessionSteps.StartSession(folder), and then deletes the folder. If StartSession throws, the delete never runs and the temp folder stays behind. The requirement-kinds tests already wrap this in try/finally, but the autocast-production tests do not. The same scaffolding appears in the power-up tests too. I plan to give SessionSteps a helper that writes modified data (WriteData, for tests that only need the folder) and one that starts a session from it (StartChangedSession, which also accepts a first frame). Each test then passes only a lambda that changes the JsonArray.

I prefer helpers that take a lambda over keeping a per-file writer that returns a folder path. With the lambda, the helper owns the whole life of the folder: create, write, start, delete, with the delete in a finally. No test can forget it. A test that adds a second player slot can build that inside the lambda through a shared helper instead of editing PlayerLoadouts by hand. In this test only the setup changes. The later steps still have to load "P5 commander" from host.Database and find the CommanderRelationAttributes element on it, and that shows the changed data reached the session.